The tests for the optional extended add-on no longer build now that the extension entry point lives alongside Reports in the Extended namespace. The tests should refer to that type where it now sits, so they keep checking that the add-on reports itself as not installed or not valid when appropriate.

ExtendedTests creates the extension with a bare New Extension() in two places. One is the test that moves the add-on dll aside and expects IsInstalled to be false and GetList for "corp.local" to be empty. The other expects IsValid to be false when there is no licence. The same file already reaches Reports as Extended.Reports. Now that Extension also sits under Extended, the unqualified name probably no longer resolves, or could bind to something else.

I could add an Imports for the namespace at the top, but the file already qualifies Reports inline. Writing Extended.Extension matches that and avoids any clash with other Extension types. The assertions stay as they are. The tests should still pin down that IsInstalled is false while the dll is moved aside, and that IsValid is false with no licence. Other callers of the type probably need the same update, and I still need to check them.